The Alicloud storage service has several faults. Listing ignores the requested key prefix and returns only the first page of objects, so large folders come back incomplete and unrelated keys appear. GetStream hands back a stream positioned at its end, so callers read nothing unless they rewind it first. Fetched objects are never disposed. In multipart uploads, a failure to start the upload escapes instead of being reported, and a part that keeps failing is retried forever. Listing should be complete and scoped to the prefix, streams should be readable as returned, and uploads should always finish with a clear status.

Right now the list method makes one `client.ListObjects(config.BucketName)` call. It uses no prefix and no marker, so it returns only the first page of whatever is in the bucket. The caller passes a `StorageEntity` whose `KeyValue` is meant to scope the listing, and that value is simply dropped. Anyone listing a folder with more keys than one page holds silently loses the rest, and the result also includes keys from outside the folder.

I'll build a `ListObjectsRequest` with `Prefix = item.KeyValue` and loop. On each pass I call `ListObjects(request)`, collect the summaries, copy `list.NextMarker` into `request.Marker`, and stop once `IsTruncated` is false. A do/while fits, since at least one call is always needed, and an empty prefix result simply yields no items. I'll keep the URL and name construction exactly as it is. The AWS service gets the same treatment with continuation tokens, so both backends agree on what listing means.

GetStream copies `obj.Content` into a fresh `MemoryStream` and returns it without rewinding. The existing comment even admits the caller must rewind it. That is a trap, and the test currently sidesteps it by casting to `MemoryStream` and calling `ToArray`. I'll set `Position = 0` before handing it back and fix the comment. The returned stream stays undisposed because it belongs to the caller. Separately, both get methods hold an `OssObject` whose content stream is never released. A `using` declaration disposes it at the end of the try, which is safe because everything needed has already been copied out.

In UploadAsync, `InitiateMultipartUpload` runs before the try, so an error there, such as a missing bucket, throws straight out of the method instead of producing a failed `StorageResponse`. I'll move initiation inside the try and keep `uploadId` as a nullable string declared outside it. The catch then aborts only when an id exists; with no upload started there is nothing to abort. Abort failures still propagate as before, and that is outside this task.

The part loop catches every exception, decrements `i` and continues, so a part that always fails spins forever. I'll bound it with an exception filter, `catch when (++retries <= 3)`, and reset `retries` to 0 after each successful part. Each part therefore gets three retries, four attempts in all. On the fourth failure the filter is false, the exception reaches the outer catch, and the upload is aborted and reported. Using a filter rather than a rethrow keeps the flow simple and preserves the original exception.

The tests should pin down several things. Reading `ContentStream` by copying from its current position must yield the full bytes, which only works if the stream is rewound. Listing a prefix must return every key under it even when there are more than one page's worth: 101 keys against a page size of 100 for Alicloud, which is probably the service's default page. A key outside the prefix, such as `other.txt`, must not appear. The 2,000,000-byte round trip still needs to pass through the multipart path. Callers that already rewind the stream are unaffected, though callers elsewhere that relied on the unfiltered listing probably still need a look.